When the device's parameters are read back into the settings form, two combo boxes can land on the wrong item or fail. A channel number below the 1400 band's range drives the freq1400 index below -1. The data format codes the device reports (0, 2, 3) are used as list positions directly, so codes 2 and 3 select the wrong entry or none. Both boxes should show the device's actual setting.

Right now, after parsing the device reply with the regex groups, I set freq1400.SelectedIndex to key5 minus 28 and data_format.SelectedIndex straight from key8. For freq1400 that works only when the channel is 28 or higher. A lower channel, which freq and freq_Copy handle fine with their minus 1 offset, gives a negative index below -1, and a WPF selector probably rejects that. Clamping with Math.Max to -1 leaves the box with no selection instead. For data_format, the combo seems to hold three items matching device codes 0, 2 and 3. So code 2 currently picks the third item, and code 3 is out of range. Looking the code up in a small array with Array.IndexOf gives the real position, and any unlisted code also maps to -1, meaning no selection.

I considered a switch statement, but the array lookup is shorter and handles unknown codes the same way. The order of data_format's items still needs checking to make sure it matches 0, 2, 3. Tests should check that channel 27 and below gives -1 and channel 28 gives index 0, and that codes 0, 2 and 3 map to 0, 1 and 2, with code 1 giving -1.